The test scene's title menu has no comic book or start slides, so the comic book DLC (J30) cannot be exercised end to end. The test can confirm that the DLC gets enabled once Steam has it installed, but nothing in the title can then be opened from it. The built title menu should offer the comic entry on its main menu, with a comic book page the player can turn and leave with Cancel. It should also show the start slides before the press-start prompt, as the real menu does. The helper that walks the title to a main menu button must still work once the slides are there.

Today TitleMenu() builds the main menu with five buttons: Continue, NewGame, Load, Settings and Quit. It wires the load page and the settings page and turns on handleInput for the main menu, the load page and the settings page. TitleMenu itself now expects a comic button, an m_comicMenu GUIMenuController whose event receiver is set in Init, and an optional m_startSlides that runs before the first press-start prompt. The scene must supply these, or Init will dereference a null m_comicMenu.

So I add "Comic" to the main menu's button list, between Settings and Quit, which gives the six-button order. I also call a builder that makes the comic page and the slides. I keep that builder with the other settings-family scene code rather than inlining it here. It saves the comic page inactive with its own handleInput, so I don't add it to the handleInput line in TitleMenu(). Comic should be shown only when ComicEnabled is true. That is the menu's job, so the scene only has to provide the button.

ClickTitleButton now runs into the slides. It currently toggles only the Return key each frame until the main menu is focused. The slides probably advance on Rewired's Start button rather than a raw key, so I also toggle Start on the same frames and release it afterwards, as I do for Return. Giving Start and Return the same on/off pattern produces press edges for both. If the slides and the prompt read Start or Return, the helper then reaches the main menu within frameLimit. The localization helper that reads PressStart also has to press Start first. The DLC test should check that the slides are active and the prompt is not before any input. Once the DLC is installed it should open Comic, see page 1 on the left page, move to page 3 with Right, and with Cancel close the comic and return focus to the main menu.